Loading the saved XML file fails when its root element is not named "NewDataSet". DataTable.WriteXml names the root differently for a standalone table than for a table inside an unnamed DataSet, so valid saved files can crash the loader with a null reference. Loading should work whatever the root is called.

Right now the loader reads the file from GetFilePath into an XmlDocument and calls SelectSingleNode("NewDataSet"), then takes that node's ChildNodes. This only works when the file's root is literally "NewDataSet", which is what WriteXml produces for a table in an unnamed DataSet. A standalone table gets a different root name, so SelectSingleNode returns null and the ChildNodes access throws. The fix is to read ChildNodes straight from DocumentElement, which is always the root whatever its name. That is simpler than trying to guess and check each possible name. DocumentElement is null only for a document with no root, and Load probably rejects such a file anyway.

The foreach loop and its later cast stay as they are. That cast still throws if the root contains a comment or another non-element node, and that is left for a separate fix. A test should write a file with a standalone DataTable and another with a table in an unnamed DataSet, then check that both load and give the same rows.